Several test classes each carry their own private copy of the same small helpers. These include stepping one frame, pressing a Rewired action, holding a key down for one frame, looking up a buildable definition by name, and building a machine at an x offset. The copies have drifted apart. One build helper takes a yaw and another takes a variant, and some tests spell out key presses by hand with set, step and release. I want the inventory UI tests to use one shared set of helpers so that every test file drives frames, input and building the same way.

Right now InventoryUITests defines its own static Step, which wraps EngineLoop.Step, and a Press that just forwards to TestScene.Press. It also has a Tab helper that sets KeyCode.Tab, steps one frame and releases the key. The right-click in the chest test writes the same three lines out by hand for KeyCode.Mouse1. OpenChest finds the "Container" definition with a First over GameDefines.instance.buildableResources, casts it to StorageChestDefinition, and calls BuildGenericHelper at Vector3Int.zero with yaw 0 and a fresh ID from GenericMachinePlopper. MachineTests, QuestTests, UITests, WorldToolsTests and ReplaceToolTests each repeat some part of this. The Build helpers differ in signature between files, which is how drift sets in.

The fix is to move these helpers into TestScene, which already holds Press and Id, as public statics: Step, PressKey, Def and Build. Each test file then pulls them in with a using static. I am choosing this over a shared base class because the tests already depend on TestScene as a static helper class. Also, some tests inherit from ConsoleTest and others do not, so a base class would not fit all of them. In this file that means deleting Step, Press and Tab, replacing each Tab() call and the hand-written Mouse1 sequence with PressKey, and rewriting OpenChest as Build(Def<StorageChestDefinition>("Container"), 0). Stick stays local, because it is specific to this file and calls the shared Step.

The edge cases come down to whether behaviour stays exactly the same. PressKey has to match Tab: key down, one frame, key up, with no second frame after release. That is different from Press, which steps again after releasing the button, so I must not merge the two. The shared Build has to keep the old defaults, yaw 0 and variant -1 passed as variationIndex. With x = 0 it places the chest at (0, 0, 0), the same as Vector3Int.zero. QuestTests used to pass the variant as the third positional argument. Build(Smelter, x, 0) would now bind 0 to yaw, so that call must become variant: 0. I also need TestScene.Press to call the new Step so both paths step frames the same way.

Once the using static is in place, any leftover TestScene.Id calls still compile unchanged, and the local Count helpers should not clash with anything. I should probably check that no test class keeps a local Step or Build with a matching signature. A local member would silently shadow the imported one, and the drift would come back.

No new test is needed for this. The existing inventory tests should pass unchanged and act as the check. The Tab toggle has to still open the chest's CarouselUI. The Mouse1 right click has to still put exactly one CopperOre into the chest and leave 2 in the grabbed stack. The storage-limit scroll test also relies on Tab. Quest test C-series trigger-box checks should confirm that the variant argument still reaches BuildGenericHelper.